Analysis views don't show what the engine draws. After the engine paints into a view's bitmap and asks for a redraw, the window keeps showing the image from when the bitmap was created, usually blank, until it is resized. Embedded interop images have the same stale-content problem. Separately, asking for the active analysis view returns whichever analysis view was activated last, even when some other window is now active. Analysis views also don't report their window class to the host. I want redraws to show current pixels, the active-view query to reflect the truly active window, and the class to be reported.

Today `InteropCanvas` and `InteropImage` each build a top-down 32-bit DIB section with `CreateDIBSection` and then wrap it with `Imaging.CreateBitmapSourceFromHBitmap`. That call copies the pixels once, at creation. The engine keeps drawing into the DIB through the HBITMAP, but WPF never sees those writes. `AnalysisView.updateWindow` only calls `InvalidateVisual` on the canvas and `UpdateLayout`. That re-renders the same copied bitmap, so nothing new appears until a resize rebuilds the bitmap.

The fix is to make the GDI side and the WPF side share memory. I'll create an anonymous, pagefile-backed file mapping (`CreateFileMapping` with an invalid file handle, `PAGE_READWRITE`, sized width × height × 4) and pass it as the section argument to `CreateDIBSection`. On the same section I'll use `Imaging.CreateBitmapSourceFromMemorySection` with `Bgr32` and a stride of width × 4, which yields an `InteropBitmap`. Calling `Invalidate` on that bitmap makes WPF pick up whatever the engine has written since. I'll put this in one `CreateDib` that returns the HBITMAP and hands back both the section handle and the `InteropBitmap`, so the canvas and the image share the code.

Redrawing could instead be done by recreating the bitmap source on every update, which the existing code almost invites. That would allocate and copy a full frame per redraw and churn garbage. Sharing the section costs one allocation per size. `updateWindow` then calls a small canvas method that invalidates the bitmap, guarded for the case where no bitmap exists yet because the size is zero.

Cleanup grows too. Each DIB now owns two handles: the HBITMAP and the mapping. Both `releaseBitmap` methods should free them through one helper that deletes the bitmap, closes the mapping, and zeroes each handle, so repeated releases and `Dispose` stay harmless. `DeleteObject` no longer needs to be internal. The WPF references are dropped before the handles are closed. I expect WPF's own mapped view to stay valid after that, but it's worth a check. The zero-size early return still prevents a zero-length mapping. A failed `CreateFileMapping` is not handled here, which I should keep in mind. For transparent images, the `FormatConvertedBitmap` wrapper stays in place over the new source.

For the active view, the static `s_ActiveAnalysisView` is set on `Activated` and cleared only on `Closed`. It goes stale as soon as a dialog, tool window, or other non-analysis window takes activation. The window manager already tracks the active window, so `getActiveAnalysisView` should ask `WindowMgr.Instance.getActiveWindow()` and cast to `AnalysisView`, returning null otherwise. That lets me drop the static field and both event handlers. Separately, `AnalysisView` should override `getWindowClass` to forward to `Module1.WPFDisplayWindowImpl_getWindowClass`, returning null when there is no impl, matching `getDisplayWindow`. Whether every caller expects null for non-analysis windows still needs a look.

Tests should pin down four things:
- Pixels written into the DIB after creation become visible once `updateWindow` runs, without a resize.
- Repeated resizes and disposal leave the GDI and kernel handle counts flat.
- `getActiveAnalysisView` returns null once a non-analysis window is active, and the view again when it is reactivated.
- An analysis view reports its engine window class.